Alignment enum members are spelled differently from one call site to the next: Mid, Centre, CENTER, middle, center, BOTTOM, down. Other UI enums do the same. These spellings should be settled on one consistent naming so callers agree and the code builds and reads uniformly across the project.

In this world-to-UI positioning code, the alignment checks compare Control.horizontal_alignment and Control.vertical_alignment against HorizontalAlignment.Mid and VerticalAlignment.Mid. Both axes Mid centres the parent on the point by subtracting half of Size_local. Only one axis Mid subtracts half on that axis alone. Elsewhere the same concept appears as Centre, CENTER and middle. Bottom appears as BOTTOM and down. Other enums are also being renamed to PascalCase, such as SizeType.Weight/Pixels and PointerType.Default. The enum's centre member is settling on Center, so every reference here has to follow or it will probably no longer compile.

I only rename the four comparisons to Center and keep the branch order and offset math as they are. The behaviour should stay identical. The comment still says "Mid-aligned". It reads fine, though "centre-aligned" might match better. Other callers of the old names still need a search, including files not yet touched. A quick check that a centred control lands on the world point, with half its size offset, would pin behaviour down.